The settings manager and the code around it store return values in locals that nothing ever reads. Examples are the DirectoryInfo from creating the data folder and the bool results of removing a level or a recent file. These produce unused-variable warnings and make readers wonder whether a result was meant to be checked. The unused locals should go, with behaviour unchanged.

In the settings manager the constructor assigns the result of Directory.CreateDirectory on the data folder path to dir. Removing a level from settings.JM stores the bool in flag, and RemoveRecentFile does the same for Settings.MX. None of these locals is used afterwards. I am calling the methods and dropping the results, not using them, for example by checking the Remove result. Acting on it would change behaviour. A missing recent file or level is an ordinary case, and the loop breaks right after removal either way. CreateDirectory is already documented here as a no-op when the folder exists.

The same pattern shows up elsewhere: unused DirectoryInfo locals in the folder-path getters, the SetWindowLong result in the splash-owner code, and the id locals in the room copy routines. I am treating these the same way and making sure the calls themselves and their order stay as they are. The copy order matters for idMap. No new test is needed beyond the existing ones still passing and the build showing no unused-variable warnings for these spots.